Validating a string against a range attribute built from a type and string bounds, such as an int range of "1" to "10", throws when the type converter rejects the text, for example "99999999999". It should return an error result instead of crashing validation.

The validator runs `Conversion(value)` inside a try block. Format, cast and not-supported failures become validation results, and an `OverflowException` becomes the usual "should be between" message. When the attribute is built with a type plus string bounds, the conversion probably goes through a type converter. The int converter reports "99999999999" as an `ArgumentException` wrapping the overflow, not as a bare `OverflowException`. Nothing catches that, so it escapes `IsValid`.

I'll add a catch for `ArgumentException` after the overflow catch. It returns a "Could not convert value [{0}]" result carrying the value. I could dig into `InnerException` to recover the out-of-range message, but a converter's refusal isn't always an overflow, so a generic conversion message is more honest. I'll also update the comment above the call. The test should assert that `RangeAttribute(typeof(int), "1", "10")` on "99999999999" yields a result whose `Type` is `ValidationType.Error`. It should keep the existing overflow assertion for the plain `(1, 10)` constructor.